When a member types their mobile number without dashes, for example 01088887777, "Find ID" does not find them, because sign-up stored the number as 010-8888-7777. The lookup should accept the number either way and still report the member's ID.

Right now UserFind's FindMember builds its query from emUserName and emHp exactly as typed. It matches Member4 on UserName and on Hp compared for equality. Sign-up in RegisterUser formats the number through its emHp field (Tag 4), so the stored value has dashes. A digits-only entry never equals it. I could strip the dashes out of both sides in SQL, but that puts knowledge of the format in the query and is probably slower. The simpler route is to format the find dialog's emHp the same way sign-up does, by calling DM6.NumValueChange(emHp, 4) before running the query. Then both sides share one formatting routine. An entry that already has dashes should probably pass through unchanged, but I still need to check that in NumValueChange.

The test pins down the user-facing case. It signs up member8 with 010-8888-7777 and opens UserFind. It enters the same name with 01088887777, clicks btnFindID, and expects exactly one message: "아이디는 [ member8 ] 입니다."